The SetInfo method in the level-sensor display element binds the pattern-matched DeviceLlsParam to the single-letter variable `d`. That name is then used throughout to fill the tank level, the roll and pitch angles, temperature, frequencies and stability status. The one-letter name makes the method harder to read and review. It also differs from naming elsewhere in the same namespace. I want the variable renamed to something descriptive, matching the sibling display elements, with no change at all in what the screen shows.

Right now SetInfo checks `deviceBaseParam is DeviceLlsParam d` and reads everything through `d`. That covers the level percent taken from `calculationDrawParam?.GetLevelPercent(d.levelTank) ?? 0`, the angle control and its roll/tangage labels, and the temperature, outFreq, rawFreq and levelTank labels. It also covers the `IsStableStatus` branch, which is reached only when `deviceLlsError == 0`. There is no bug. The problem is that `d` says nothing about what it holds, in a method that reads many fields from it. A sibling element's SetInfo uses `p` and `lp` for the same roles, so the naming is inconsistent across these views as well.

I'll rename the binding to `deviceLlsParam` and update every use. I'll do the same in the sibling SetInfo, where `p` becomes `deviceLlsParam` and `lp` becomes `levelPercent`, so both read alike. This file already uses `levelPercent` for the computed percentage, so only the pattern variable changes here. While I'm at it, the vague `s` in the zero-level password path becomes `zeroLevelParam`. I'm keeping this as a plain rename. Pulling the repeated label assignments into a shared helper across the views would be tempting, but it would change structure and widen the review for no behavioral gain.

The things to watch are mechanical. No reference to the old name can be left behind, which the compiler will enforce, and the new name must not collide with a field or local in scope. The null fallback to 0, the error gating and the stable/unstable colors have to stay exactly as they are. Any test only needs to confirm that, for a given DeviceLlsParam and error code, the label texts and level percent come out the same as before.